Each margin-declaration report's designer half builds its own hard-coded list of the parameters the services set and the code reads by name. Most of that list is the same in every report, from tcDate through tcSEBICompanyId, so adding or renaming a common parameter means editing every copy. The shared list should be defined once, and each report should still get exactly the same parameters with the same values as today.

Today this report's InitializeComponent loops over an inline array running from tcDate to tcSEBICompanyId, followed by EncRefCode, PrdLogo, S_CLTYPE, WaterMarkText, SetCustCode and p_otherserialprint. It adds a Parameter for each name, and every value is an empty string except EncRefCode, which gets the boxed integer 0. Sibling reports repeat the same fourteen names. They differ only in a few extras that come before them (companyName, tcClient) or after them (AccNo, mfudarr, and so on). That repetition is the problem. I'll add AddServiceParameters to ReportsMDesignerFill. It takes the leading names, then the common block, then the trailing names. This keeps each report's parameter order exactly as before. This report passes an empty leading array and its six trailing names.

The helper gives every parameter an empty string. To avoid a special-case argument, I'll set Parameters["EncRefCode"].Value to 0 just after the call. The code may read it as a number, so it must stay 0. A test should build each report and check three things: the parameter names and their order match the old lists, every value is "", and EncRefCode here is 0. The other reports need the same replacement.